The main window's report commands lack coverage for two situations that come up in real shops. The first is a receipt credited to more than one salesperson: the commission report has to split that receipt's commission among its staff. It also must not pay commission on returns. The second is a category that has no department assigned: the sales-by-category report still has to print without failing. Regressions in either case would mean wrong payouts or a report that won't open. Both behaviours need to be pinned by tests.

The existing test class already drives XtraMainForm2 by reflection. It invokes private report builders and captures what they print through the Printed helper. Setup comes from SetDates, the pm manager, and the Add/Save helpers for seeding entities. I want to follow that pattern for the commission report and the alternate category-sales report. I am not changing any production code here. The aim is to fix in place behaviour that is easy to break: how a shared receipt's commission is divided, and how a category without a department is handled.

For commissions, I put every cached Employee on a flat 10% commission so the expected figures come straight from the fixture. As I read the seed data, sale 1 (42.50) belongs only to ann, which gives 4.25. Sale 2 (24.00) is shared by ann and bob, so it should yield 2.40 split into 1.20 each. Bob's return should earn nothing. The printed text only proves the report ran, so I check for "Commission Report" and then read the private mCommData list of cEmpCommission. I sort the TotalCommissions values and compare them, which avoids depending on row order. If the fixture's receipt-to-employee links differ from what I expect, I'll adjust, so I still need to confirm them.

For categories, I add a "GIFT" category with company code 7 and no department, then save it. I call CreateCategorySalesReportAlt and assert that the output contains "Sales By Category" and a known category, "Novels". The point is that one orphan category does not make the report fail and does not hide the rows that should print.